In the eye-colour preset setup in the CAS controller, the local collection that holds the eye part's presets is called just `list`. Nearby comments talk about "list positions" and "the list index" next to grid positions, so a reader has to work out which list is meant. The collection should be named for what it holds, with no change in behaviour, so the preset ordering and selection logic is easier to follow and maintain.

Right now the method builds an ArrayList of CASPartPreset objects, one for each preset index up to numPresets, taken from CASUtils. It reverses the list so the last stored preset shows first. It then walks the list to call AddPresetGridItem for mEyeColorGrid. At the end, if nothing is selected and mSetUpCustomEyeColor is false, it selects item 0 and takes element 0 as mEyePartPreset. The comment warns that grid positions can fall behind list positions because disabled content may be skipped. A variable called `list` makes that warning harder to read, because "list" could mean the grid or the collection. I'll rename it to `presets` and leave the type as ArrayList. Swapping to a generic List<CASPartPreset> would remove the `as` casts, but that goes beyond a rename.

The name appears in the declaration, the Add call, the Reverse call, the indexed read in the loop and the fallback read at index 0. All five have to change together. Nothing else should move. The behaviour stays the same, so no new test is needed. Building the project and checking that the default eye-colour selection still picks the first reversed preset is enough.